The tracing helper does not build as it stands: its trace-file accessor returns a field that is never declared, and the on/off switches may not reach the code that writes the trace. Tracing should build, and setting those switches should decide whether lines reach the trace file, so it can be tested.

Right now the `TraceFile` getter returns `sTraceFile`, but this part of `IDTrace` never declares that field. `Enabled` and `TraceFileEnabled` are auto-properties, so their values sit in compiler-generated fields. The other parts of this partial class probably read `sEnabled`, `sTraceFileEnabled` and `sWinForm` directly. If so, a caller setting `IDTrace.Enabled = true` would not change what the writing code checks, and the missing names break the build.

I could instead rewrite every use in the other partial parts to go through the properties, but that means edits across several parts. Declaring the four static fields here and routing both properties through `sEnabled` and `sTraceFileEnabled` keeps one piece of state with less churn. I still need to confirm what the other parts use `sWinForm` for.

The state is static, so each test must set both flags itself. The tests should check three things. `SetTraceFile` should skip an existing `IDTrace-0.log` and write `IDTrace-1.log`. That file should contain the session header, the prefix, and both `WriteLine` and formatted `Print` output. With `TraceFileEnabled` false, nothing should be written.